The Initialize cmdlet that builds a GeoLocationExpression ignores every parameter the user passes. It returns an object with all fields empty, including CountryCode, Description, Tags and Id. Sibling Initialize cmdlets such as Condition, PolicyLabel and the binding maps behave the same way. Each cmdlet should copy the values the user actually specified onto the object it returns, and leave unspecified fields untouched.

Right now ProcessRecord writes a debug line and constructs a new GeoLocationExpression. It then goes straight to validating it through the Resource cast and either writes it out or reports failures. None of the bound parameters reach the object, so validation runs against defaults and the user gets an empty expression back. The cmdlet already tracks which parameters were bound with the _XxxSpecified flags. So for each property (Description, Exclude, Self, MemberGroupPaths, DisplayName, Children, CountryCode, Tags, ResourceType, Revision, Id) I assign it onto output only when its flag is set.

I'm guarding on the flag rather than copying every property unconditionally. That way an unspecified parameter never overwrites the model's own default with null or zero, which matters for value types like Revision or Exclude. An explicitly passed empty or false value still goes through. The assignments have to come before Validate so that rules such as a required CountryCode see the real input. The other Initialize cmdlets need the same treatment. A test should check that specified values round-trip onto the output, that unspecified ones stay at their defaults, and that validation reflects the supplied values.